When the rewind (InverseReplay) is asked for a second time without a new recording in between, it plays the little girl's shadow forwards instead of backwards. It should rewind again, starting from where her day ended. This applies to each of the replay controllers. The third variant also needs a test that pins this behaviour down.

Today InverseReplay reverses CurInverseReplayDataList in place every time it runs past its early return. After a rewind, the list is already in reversed order. A second call without a new recording flips it back to forward order, so the shadow starts from the beginning of the day instead of from where the girl hid. The existing comment admits this. The fix is to reverse only while the list is still in recorded order. I can tell the order by comparing the ID of the first entry with the ID of the last, since IDs probably grow with recording time. Keeping a separate flag would need resetting wherever a new recording starts, which is easy to miss. The check reads the state directly. The count-zero guard before this point probably protects the indexing, but that still needs a look in HLReplay_3. The same edit goes into HLReplay, HLReplay_2 and HLReplay_3.

For the HLReplay_3 test, I use a night with BigDaddy. I hold the clock at night by resetting _CurTime each tick until the replay reaches Stop, with a 60-second limit. Then I call InverseReplay again and wait for InversePlaying. The test asserts that the shadow starts within 0.5 of the girl's hidden position.